In the TS2 SLOT viewer, when a SLOT resource sits next to its name table and I add a new entry, the entry-name dropdown doesn't get a row for the new entry. It should, so every slot entry can be named and the names stay aligned with the entries.

The SLOTViewer loads a SLOT with one entry alongside an STR# name table (type 0x53545223, instance 0x101) holding one string, "Hi". So after load, cboEntryName probably has one item. When btnAdd is clicked, the viewer adds an SLOTEntry, but the name list is probably not extended. The combo and the name table then fall out of step, and the new entry has nothing to rename. What I want is for adding an entry to also append a name row, so there is one row per entry.

The check I care about is simple. One entry plus one name, then Add, should leave exactly 2 items in cboEntryName. I'm pinning the count rather than the text of the new row, because the default name is a choice the viewer makes. The fix probably belongs in the add handler. It also needs a look at whether the name table's own string list grows, so that saving writes a name for the new entry too.